With pattern-load checking enabled, the expected CRC data collected during a Nor pattern download is wrong. Each read piece discards what was gathered before, and every piece is credited to the first K7. The expected bytes should cover every piece, kept separately for each K7, so the CRC comparison means something.

Inside the pattern-loading loop, under IS_CHECK_PATTERN_LOADING, the code calls NewListBytes on listOnorCrcCheckPattern for every piece it reads. It then calls GetEachPieceOnorBytes with a hard-coded 0 as the first index. Because the lists are rebuilt each time, only the last readBuf survives. Because the index is fixed, nothing is ever stored for any other K7 row of the k7Count × ONOR_NUMBER array. The per-K7 CRC checks then run against incomplete or misplaced expected data, which makes the check useless for more than one piece or more than one K7.

I will allocate the lists once, before the while loop, still only when the flag is set. Entries stay null when checking is off, which is fine, because GetEachPieceOnorBytes is only called under the same flag. Each piece will go to index j, which is probably the K7 index of the inner loop; I still need to confirm that j really ranges over K7s and stays below k7Count. The caller now checks CRC per record and per K7, so it depends on these bytes accumulating correctly. A test should download several pieces to more than one K7 and assert that each K7's expected bytes are the concatenation of all its pieces, in order.